When a document is generated for a company contact, the fields come out wrong. The address slot gets the contact's last name, the postal code gets the first name, and phones and mail are misplaced. Each contact column should reach its correct field in the document data.

Right now the six values are read from contact-row cells 1, 2, 4, 5, 6 and 7 into locals named Adress, CodePostal, Telephone, Fax, Portable and Mail. The names describe a company address record, not a contact row. Those cells are probably last name, first name, mail, two phone numbers and a list membership column. The values are then handed to CDocData in the order address, postal code, fax, mobile, phone, mail. So the cell meant for mail ends up in the Telephone variable, and CDocData gets it in its fifth argument. The same kind of mismatch runs through the other slots. Renaming the locals to Nom, Prenom, Mail, Tel1, Tel2 and Listes makes each one say what the cell holds. It also makes the argument order easy to check.

I am reordering the arguments to Nom, Prenom, Tel1, Tel2, Mail, Listes. I still need to confirm that this matches the order the CDocData constructor expects. I keep the cell indices as they are and don't rework CDocData itself. CA, the SELTARIX condition and the trailing nulls stay unchanged. GetContactCell can return null when no contact row exists, and those nulls pass through exactly as before. A test should set known values in each contact column and check each CDocData field, especially mail against the two phone numbers.